The paid-order registration tests only check one cash register at a time. Several registers registering orders at the same moment must each receive their own promo code from the pool. A test should prove that concurrent registrations never hand out the same code twice.

The existing test registers a single paid order through f.Front.RegisterPaidOrder. It then checks the PosOrderPayedEvent bonus sum and that a PosOrderInfo record exists. Nothing exercises several registrations at once. Handing out codes from a pool is exactly where a race would show: two callers read the same free code and both take it. The fix for that probably lives in the locking or pool code elsewhere. This test is meant to pin the behaviour down.

I build four orders with PosFixture.Order and start each registration on its own long-running task. A Barrier holds them until all are ready, so the calls really overlap rather than running one after another on the thread pool. Task.WaitAll surfaces any exception, such as a lock timeout. Afterwards I read each order's PosOrderInfo and assert that the distinct PromoCode count equals the order count. I put this inside the existing test so the fixture state and pool setup are shared. The pool probably needs at least four free codes in the fixture; I still need to check that.